The managed handle wrappers reach native code through entry points whose names carry no meaning: Module1.dcq, bso, bsm, car and cap. Anyone reading ChuckJawManagerHandle, ModelObserverHandle, GripperToZManagerHandle or GripperHandle cannot tell which call frees memory and which resets a manager or an observer. We want these wrappers, and the other handle classes that free native pointers, to call interop entry points whose names state what each one does. Behaviour must not change. This matters because review and maintenance of the ownership and reset paths depend on being able to read those calls.

Right now each handle class keeps a raw pointer, pPtr. Its ReleaseNative frees that pointer through Module1.dcq, sets pPtr to null, and calls GC.KeepAlive(this). Its reset() passes pPtr to a different opaque entry point for each class: bso for the chuck jaw manager, bsm for the model observer, car for the gripper-to-Z manager and cap for the gripper. From the way it is used, dcq is the general free routine. Judging by the class names, the four reset targets probably correspond to the chuck jaw manager, the chuck jaw observer, the gripper-to-Z manager and the gripper-to-Z observer. I want to confirm that mapping against the native side before I attach names to them.

I will call a NativeMethods surface with names that describe each operation: Free, ResetChuckJawManager, ResetChuckJawObserver, ResetGripperToZManager and ResetGripperToZObserver. The other choice is to leave Module1 in place and add explanatory comments. That would keep the opaque names at every call site, so I prefer renaming at the point of use. Free has to be the same operation dcq was, because NativeModelHandle, the TreeItem handles, CollectionItemNative and NativePointerHandle all use it for the same release, and Module1.New becomes NativeMethods.New alongside it. The doc comments that mention Module1.bso or dcq need updating so they name the new calls. I keep the surrounding sequence in each method exactly as it is: in the four handles here, the pointer is nulled after the free, and GC.KeepAlive(this) still follows each native call so the finalizer cannot run while the call is in progress.

There must be nothing left that calls Module1 through these names. A test should build each handle, call reset(), then dispose it, and check that the same native reset and free happen as before, that pPtr ends up null, and that disposing or finalizing does not free the same pointer twice.